The buffer cache class is hard to read and review. Its locals are named `obj`, `num`, `list`, `item2` and `dictionary`, which say nothing about their role, and one method copies a field into a local alias for no clear reason. Anyone checking the eviction, cleanup or read logic has to work out what each variable means before they can trust it. I want these names to describe their purpose so the cache is easier to maintain, as part of a wider readability cleanup. Behaviour must not change: eviction, index cleanup, pruning and reads should work exactly as they do now.

The slot-insertion path takes the lock. It looks up `slot.Key` in `slotIndex`, and if there is a non-null entry it updates `LastAccess` and returns. Otherwise it scans `slots` up to `config.GetSlotCount()` for the smallest `LastAccess`. An empty slot gets a buffer of `config.GetBufferSize()`. A reused slot has its old key set to null in the index rather than removed. Then the new data is copied in and indexed. Two unrelated things share the name `obj`, the found entry and the victim slot, and the victim's position is called `num`. In `RemoveEmptyEntries`, `slotIndex` is copied into a local called `dictionary` before it is enumerated. The prune routine names its survivors `dictionary` as well, and the read path calls the buffer length `num`. None of these names is wrong, but they make a reader reconstruct intent.

My plan is to rename in place and leave the control flow alone. `obj` becomes `entry`, since it is the same variable reused for the hit and the victim. `num` in the scan becomes `oldestIndex`, to pair with `oldest`. The prune map becomes `alive`, because it holds only references whose `IsAlive` is true. The read length becomes `length`. In `RemoveEmptyEntries` I drop the alias and work on `slotIndex` directly, with `emptyKeys` and `key`. That is equivalent: the field is not reassigned inside the method, and the removals still happen after enumeration finishes, so the collection is never modified mid-loop. I am not restructuring anything, for example removing index keys instead of nulling them. That would change memory and cleanup behaviour, and this pass should be behaviour-neutral. The same kind of cleanup is going on in other classes, and this file should just match it.

A few details must stay exactly as they are. The scan uses a strict less-than, so the lowest index wins a tie in `LastAccess`. The cleanup trigger is still `slotIndex.Count > config.GetSlotCount() * 2`. The prune threshold is still `Math.Max(alive.Count * 2, 10)`, applied when `blocks.Count >= pruneThreshold`. On read, a buffer shorter than `count` returns false unless `isComplete`, in which case `read` is clamped to the length.

Nothing outside this class should need to change, because only locals are renamed. Still, I should build the project to confirm that no partial-class member clashes with the new names `entry`, `alive`, `length` or `emptyKeys`.

Tests should pin the existing behaviour. A repeated key must refresh `LastAccess` without evicting anything. A new key must evict the slot with the oldest `LastAccess`, and the lowest index when times are tied. Null index entries must be cleared once the count passes twice the slot count. After pruning, only live blocks should remain. Finally, reads should cover the short-incomplete, short-complete and full-length cases.